The device test summaries for the home screen refer to features by job numbers, such as "Jobs 3 to 9" and "Job 9". Someone reading the tests cannot tell what those numbers mean. The summaries should name the screens and features directly, so each test class says what it covers without any outside key.

The XML doc summary on HomeDeviceTests opens with "Jobs 3 to 9 on the phone" and then lists the tabs and badges, tasks, messages, feed, chain, guide and the More sheet. The summary on HomeExpiredTokenDeviceTests opens with "Job 9's failing browser round trip". The numbers tie the comments to a numbering the code never defines, so a reader gains nothing from them. The rest of each sentence already says what is covered, so the simplest fix is to put the feature where the number was. "Jobs 3 to 9" becomes "The home screen", and "Job 9" becomes "The More sheet", since the More sheet is the last item in the home list. The expired-token and is_success=false wording stays as it is.

This fits a wider cleanup of unclear names. The sign-in device test summary drops its job numbers too. OnNewToken's parameter changes from p0 to token. A fragment swaps its CalteviaHome alias for a plain using of Caltevia.Droid.Activities, so it refers to HomeActivity directly. These are comment edits and renames and change no behaviour, so no test needs to pin anything down. It is probably worth searching for other remaining references to job numbers.